Several of the SQL enum-like kinds (aggregate kinds, arithmetic, bitwise and binary operators, constant types, function parameter types) have shared constant instances that are declared but never given a value. Code that asks for one of these kinds, such as SUM or COUNT DISTINCT, probably gets null back instead of a usable object. Each kind should always resolve to its own single, non-null shared instance that carries the right variant and compares equal to itself.

Today SqlAggrKind declares CONST_SUM through CONST_COUNTDISTINCT as private static readonly fields with no initializer. The sibling types SqlArithOp, SqlBitwiseOp, SqlConstantType, SqlBinaryOp and SQLFuncParamType follow the same pattern. Unless a static constructor fills them in, and that still needs a look, each field stays null. Factory methods like SQLFuncParamType.createSupported are documented as returning "the same shared instance" on every call, so callers would get null and fail later on variant checks, equality or hashing. The simplest fix is to initialize each field inline through the existing private int-variant constructor. Static readonly initializers run once, so the instances stay shared and identity still holds between equal kinds. I am not adding a separate static constructor because inline initializers keep each variant number next to its name.

I number the variants in declaration order: SqlAggrKind gets 0 to 7, SqlArithOp 0 to 4, SqlBitwiseOp 0 to 2, SqlConstantType 0 to 3 and SQLFuncParamType 0 to 1. SqlBinaryOp is the odd one out. Its constants take 2 and 3, probably because variants 0 and 1 are cases that carry data and are built per call. I need to confirm those numbers match whatever switch or equality logic reads `variant`. Tests should check that every factory returns a non-null instance, that repeated calls return the identical object, that each instance reports the expected variant, and that equals and hash codes agree between kinds.